The protocol decoding enums in jalreLin have been renamed and consolidated. Source and target SAPs now share one type, FF DLL services have their own type, and members follow a common "e" prefix with a shared "unknown" value. The grid code that builds telegram filters and opens detail views on cell clicks still uses the old names, so it no longer builds. Each check and filter assignment needs to point at the equivalent current member, so that clicking a cell filters and drills down the same way it did before the rename.

This part of the viewer reacts to clicks on grid cells. For Profibus rows, columns 4 and 5 bail out when the source or target SAP is undefined. The service columns check layer 2, DP (S7) and S8 services against their "none" values. When the S7 service is none, the code falls through to a switch that fills m_dicFilterL7Msac2 with the matching MSAC2 request and response entries. A slot/index column is only handled for S8 read, write and alarm services. Further down, columns 10 and 11 and a later branch only act on FF records with a known DLL service. The slave-diagnosis view opens only when master SAP is 62, slave SAP is 60 and the PRM has one specific value. All of these comparisons use member names that the jalreLin enums no longer define, so the file fails to compile.

The fix is a name-for-name mapping. Undefined source and target SAPs both become eSAP.eUnknown, because the two SAP enums are now one. The FC service "none" becomes eServiceS2.eUnknown, and eServiceS7.eS7_None and eServiceS8.eS8_None each become eUnknown. The FMS protocol value becomes eDataProtocol.eFF, and FMS_None becomes eFF_DllService.eUnknown. DATA_EXCHANGE becomes ePrmS2.eRes. S8 read and write map to eParamRead and eParamWrite, and alarm maps to eParam. I also update the comments that name the old values, so they describe the code that is actually there.

I keep the structure as it is: same column indices, same early breaks, same bFilterSet handling. The task is to follow the rename, not to rework the click handler. Restructuring the column switch at the same time would make it hard to tell whether behaviour moved. The constants 62 and 60 for the diagnosis check stay untouched.

The S7 switch is where the mapping stops being one-to-one. Initiate, read and write have clear counterparts: eDPV1_Initiate, eDPV1_Read and eDPV1_Write, with eInitReq/eInitRes, eRdReq/eRdRes/eRdErr and eWrReq/eWrRes/eWrErr. Write previously included a write-with-additional-information response; I map that slot to eWrErr, which probably is not the same meaning and deserves a second look. For the old alarm, alarm-ack, alarm-initiate and alarm-query cases, the new eServiceS7 members I pair them with are eDPV1_DataTransport, eDPV1_AlarmAck, eDPV1_C2Initiate and eDPV1_Poll. As far as I can tell, eMSAC2 has no alarm-specific members any more. Those branches therefore end up writing eUnknown, sometimes several times in a row, and C2Initiate reuses eInitReq. That lets the code build, but those branches no longer select distinct MSAC2 entries. It needs a follow-up rather than being treated as finished behaviour.

Other users of these enums have to move in step: the telegram handler's protocol switch and decode-error values, the layer-2 start-delimiter checks in the filter logic, and the grid text formatter that compares SAPs and services. The eDataProtocol reference here is unqualified while other places qualify it with jalreLin. I should check that the unqualified name still resolves to the renamed type.

Tests should pin down a few things. A click on the SAP columns with an unknown SAP must set no filter. A known S7 service must write into m_dicFilterL7DPService. Read and write clicks must clear exactly the three eRd* or eWr* MSAC2 keys. The slot/index branch must break for any S8 service other than eParamRead, eParamWrite and eParam. The FF columns must ignore non-FF records. The diagnosis view must open only for 62/60 with ePrmS2.eRes.